Today a visitor who chooses to explore the app without signing in still lands on the walkthrough, because the app only knows two starting points: the signed-in home or the login flow. We want the visitor's dashboard to be a real home in its own right. It should open at startup for someone who is exploring and sit in the same home shell as the member's dashboard, with the same tabs and side menu. That way exploring leads somewhere useful.

Right now the app picks its root page only from IsUserAuthenticated: members get the signed-in page and everyone else gets the walkthrough. The signed-out dashboard view model, DXDashboardViewModelUnAuth, exists and keeps a reference to its latest section for mobile CTA refresh. But nothing roots a home page on it. I am adding a third root case for a visitor whose state machine says IsExploring. Both dashboards will be built through one HomeViewModel that takes a DXDashboardViewModelBase and an authenticated flag.

The side-menu command comes from the hero when there is one and otherwise falls back to the visitor's menu. To keep per-host pieces separate from the shared logic, I am making DXDashboardViewModelUnAuth partial, the same way the hero and home view models are split. That lets a host-side part add members. While touching the file, I am dropping the logging, services, client, localization, analytics-static, CTA-model and logos usings, because the shared part no longer needs them. I should build to confirm nothing still depends on them. The base class and the INavigationService field stay unchanged. Tests should check the startup choice: authenticated gives Home, exploring but not authenticated gives UnauthHome, and neither gives the walkthrough. They should also check that the visitor home opens the visitor's side menu.